At startup the app neither reports its build version when logging in, so SAP cannot reject an outdated client, nor restores the stored offline ticket, so an offline start cannot log in. Queued persistence writes should also be flushed when the app closes.

Today CreateWindow only resolves INavigator, calls FirstCall and returns a plain Window around MainView. Nothing sets a version on the config, and no persistence layer is loaded before navigation starts. So the first call into login has no ticket to fall back on when offline, and any writes that are still queued are probably lost on exit. The assembly's informational version (YYYY.MM.DD+HHMM) already carries the build stamp, so I read that attribute and assign it to IBabelConfig.Version before navigation, which keeps the value in one place instead of hardcoding a string.

Order matters here. Both the version and IPersistenceConnection.StartUp must run before FirstCall, because FirstCall probably triggers the login. For shutdown I keep the persistence instance and hook Window.Destroying to call ShutDown. I still need to check how reliably Destroying fires on each platform. The config and persistence types, plus their container registrations, change elsewhere. A test should pin that the version is set and StartUp runs before FirstCall.